Two methods that build and send the read-header-and-trailer output report to the HID device have local variables with names that say nothing about their roles, such as `solotime`, `result10`, `number` and `TheFeature`. Some are misleading: `third` holds the fourth token, and `length` is a hex string. This makes the report-building code hard to follow and easy to break. Rename these locals so they describe what they hold. The bytes sent, the text built from them and the rest of the behaviour must stay exactly the same.

Both methods work the same way today. They set `NeedToReadHeaderAndTrailer_Flag` and `ShowCDATAFlag` and allocate `bReport` at `OpenCapabilities.OutputReportByteLength`. They also create a four-byte `TheFeature` array whose only use is to supply its length, which makes `number` nine. Next they join eight space-terminated hex tokens into `the10Feature`. The second token is computed as `number - 3`, so it comes out as 0x06. The string is split on spaces with a count of 9 and empty entries removed, and `ReportID` goes into byte 0. Bytes 1 to 8 are filled by parsing the tokens as base-16. The report is written with `UseHID.WriteFile`, and the first nine bytes are formatted into `solotime` as " 0xNN" pieces.

The trouble is the names, not the logic. `solotime`, `result10`, `the10Feature` and `aoBytesSent` give no clue what they hold. The token variables are named `zero`, `length`, `twenty`, `third`, `fourth` and so on. That mixes token values with positions, and from `third` onward the position names are off by one. Anyone changing this command has to trace every variable to learn which byte it is. I want names that tie each local to its part in the read-header-and-trailer report: the output buffer, its used length, the token array, the joined token string, the delimiter set, the write result, the bytes-written count and the text for display. The eight token strings get numbered names that match their order in the string.

The two methods are copies of each other. The obvious move is to pull the shared body into one helper, or to replace the string-split step with a byte array literal. I'm not doing either here. The aim is a pure rename with no behaviour risk. Keeping the building of the token string exactly as it is means the parsed bytes can't change by accident. Folding the duplication together is a reasonable follow-up, but it should be a separate step that can be checked on its own.

Since this is a rename, the important part is catching every reference. Each method continues past `if (test == false)`, and that later code probably reads the display string and possibly the write result. Those uses have to switch to the new names too, or the build breaks. I'll let the compiler confirm that no old name is left in either method. The same tidy-up goes beyond this file. Another file has an unused `uwrd` buffer that only drove two loop bounds; those loops should use `uwr.Length` and the buffer can go. A pair of log strings elsewhere is renamed to say which command they record. One file drops `System.Runtime.InteropServices` and `System.Threading` usings that it no longer needs.

For edge cases, the data flow stays as it is. The token count, the split limit of 9, the nine-byte loop bound and the buffer size all keep the same values. The second token still derives from the used length minus three. Renaming `TheFeature` does not change the fact that its length of four sets that value.

A test should capture the exact bytes handed to `WriteFile` by each method for a known `ReportID`: the ID, then 0x00, 0x06, 0x20, 0x00, 0xFF, 0x10, 0x00, 0x00. The rest of the buffer, up to `OutputReportByteLength`, should stay zero. The test should also check that the formatted display string is byte-for-byte the same as before, and that `ShowCDATAFlag` and `NeedToReadHeaderAndTrailer_Flag` are still set.